The table adapter code under SollaVan.dsOrdersTableAdapters carries needless clutter. There is a duplicate `using System` directive, and casts repeat types the values already have. This produces redundant-code warnings and makes the file harder to read. I want it tidied so it builds without that noise, matching the cleanup in the other dataset files, while every query, parameter value and connection assignment behaves exactly as before.

Right now the file has `using System` at the top, outside the namespace, and again inside `SollaVan.dsOrdersTableAdapters`. The outer one adds nothing. In each adapter's `Connection` setter, the loop casts `this.CommandCollection[i]` to `SqlCeCommand` before assigning `Connection`. The collection elements are probably already typed `SqlCeCommand`, so that cast is a no-op. I still need to confirm the element type before dropping it, because otherwise the assignment won't compile. In the fill method, `today.Value` is cast to `System.DateTime` and `day_of_week.Value` to `byte`. If the parameters are `DateTime?` and `byte?`, as the casts suggest, `.Value` already has those types. The boxed object stored in `Parameters[0]` and `Parameters[1]` then keeps the same runtime type, so SQL CE sees identical values. That is the edge case worth checking: if either nullable had a different underlying type, removing its cast would quietly change what gets boxed.

I am only removing redundancy and not regenerating the adapters, so the query text and the else branches stay as they are. Similar tidying is happening in the documents adapters and in the `Bind` method's stray semicolon, so the dataset code ends up consistent. A test should confirm the project builds and that a fill with a date and a day-of-week returns the same rows as before. It should also check that the parameter values are still `DateTime` and `byte` at runtime, and that setting `Connection` reaches every non-null command.